The private helper that normalizes operand and function names in the TalviMexFileType parser is misspelled as "Normilized". The typo makes the method harder to find by search and looks sloppy to readers. Correct the spelling while keeping parsing behaviour exactly as it is.

The method GetNormilizedName takes a raw value, two flags (str and unit), and the file and parsing contexts, and returns a normalized string. Its body starts from the input value and acts when the str flag is false. In the reader loop it is called from the "operand" and "function" cases, and its result feeds a Term of type Operand or Function. The only problem is the misspelled name. Anyone searching for "Normalized" will not find it, and the wrong spelling invites copies.

This is a pure rename to GetNormalizedName. The signature and body stay as they are, and both call sites change to the new name. The method is private, so outside callers cannot depend on it. I still need to search this file for any remaining references, such as other call sites, comments, or reflection by string. The build should catch any that remain. Because behaviour does not change, existing parsing tests are enough to confirm that operand and function terms come out the same.